In the XPGrid2SelectTextBoxColumn grid column, the public DisplayPropertyName property is backed by a private field whose name suggests a data value member. That name misleads anyone reading or maintaining the column. Rename the backing field so it matches the property it stores, with no change in behaviour for designers or callers.

XPGrid2SelectTextBoxColumn keeps the value of DisplayPropertyName in a private field called _dataValueMember. The getter and setter read and write that field, and Clone copies it onto the cloned column through the DisplayPropertyName setter. The name hints at a value member separate from a display member. That is confusing in a column whose only setting here is the display property name. A reader could easily think there are two settings, or that clones copy the wrong thing. I want the field named _displayPropertyName so it plainly mirrors its property.

The rename is entirely private. The property name and its designer attributes (Editor, TypeConverter, DefaultValue("")) stay as they are, so serialized forms and designer code are not affected. I need to update every use of the field: the getter, the setter, and the assignment in Clone. Since the field is private, other files probably do not refer to it. A quick search is still worthwhile in case reflection or a partial class uses the old name. A test only needs to confirm that Clone still carries DisplayPropertyName across, including when it is null or empty.